Selecting everything in a page that mixes headings, paragraphs, a list and a table rewrites every block to one style and marks the page dirty. Selecting must change nothing. The style box should show no style for a mixed selection, and picking a style should still apply it to every selected block.

Today the FormatBlock getter looks only at CaretBlock(). It walks up to the nearest tag in FormatTags, stopping at body, td or th. So a selection running from an h1 down to a table cell reports the h1's style. Apart from returning on an unknown name or an empty caret, the setter bails out only when FormatBlock equals the value and there is no selection. With a selection, any write of the current value reapplies it to all of SelectedBlocks(true). My guess is that the style box echoes the getter back into the setter after Select All, which flattens everything to the caret's style and sets Dirty. I could stop the UI from echoing the value. But the real fault is the getter claiming a single style for a mixed range.

So I'll move the walk into a static BlockFormat helper. The getter will return empty when any of SelectedBlocks(false) differs from the caret block's format. Then the setter can return whenever FormatBlock already equals the value, with or without a selection. That makes a uniform selection a true no-op, while a mixed one still gets formatted. I still need to check what the setter does when it is handed the empty string. The test selects all and expects the source to be unchanged and Dirty to be false. It then applies MenuItemFormatStyle3_Click and expects exactly five h2 openings, covering the li and td blocks too.